In the script AI pane, the sections stacked above and below the composer do not lay out properly. The connection row, sharing options, the sharing warning and the others can end up squeezed to nothing, while the composer takes over whatever space is left. Each section should show at its natural height, with the composer at the height the pane sets for it.

The pane's TableLayoutPanel gets ten row styles in a loop. Row 8, the transcript, is AutoSize. Row 4, the composer, is Percent 100. Every other row is Absolute with height 0. The comment assumes AutoSize controls will still size an absolute-zero row, but a TableLayoutPanel keeps an Absolute row at its fixed height whatever it holds. So connection, SharingOptions, the warning label and the rest can collapse. Because row 4 is the only percentage row, it also soaks up all the leftover height and ignores the height ResizeWidth is meant to give it.

My fix makes row 4 Absolute, with a starting value of 100 that ResizeWidth probably overwrites, and makes every other row AutoSize, transcript included. The comment gets rewritten to match. ResizeWidth still needs a check that it sets row 4's Height and does not assume a percentage style. To test, the non-composer rows should get a nonzero height when their controls are visible, and the composer row should keep the height ResizeWidth gives it when the pane is resized.